Every time a barrage item wakes up, it hooks itself into the active-scene-change notification and never lets go. The handlers pile up for the life of the app, and they keep firing for items that have already been destroyed. Barrage items should stop listening to scene changes and to the destroy-barrage event once they are gone, so that old items no longer react.

Right now RegistSceneChange attaches an anonymous lambda to SceneManager.activeSceneChanged. That lambda checks BarrageManager.instance.avialibleScenes and then calls OnDestorySelf. Because it is anonymous, nothing can ever unsubscribe it. The existing comment says so: each Awake adds another handler that stays forever. Awake also subscribes OnDestorySelf through EventManager.RegisterEvent directly, which probably has the same lifetime problem. I will keep the lambda in a UnityAction<Scene, Scene> field so the same delegate instance can be removed later. Then I override OnDestroyCallback on the base class and subtract it there. For the custom event I'll switch to the base class's RegisterEvent wrapper. I expect it ties the registration to the object's lifetime, as DropItemsManager is also doing, but I still need to check that the base actually unregisters on destroy.

One edge case is pooling. These items may come from a PathologicalGames pool and be despawned rather than destroyed. If so, OnDestroyCallback won't run per use, but Awake also runs only once per instance, so the counts still balance. A test should spawn and destroy several items, change the scene, and confirm that no handler runs on a destroyed item.